When there is a current request but the code is not running inside a hosted web application, such as a request built by hand in a unit test, GetResourceString does not fall back to the default text. It should return the default whenever no hosted request exists, so that label texts and resource lookups can be tested.

At present GetResourceString skips the lookup and returns defaultValue only when HttpContext.Current is null. Global resources are compiled by the hosting web application. If a test sets HttpContext.Current to a context it built from a plain HttpRequest and HttpResponse, the method goes on to read those resources even though none were compiled. That lookup probably fails instead of giving the default. So the condition "there is a current request" is not enough. What matters is whether the request is served by a hosted application. I will add a check on HostingEnvironment.IsHosted next to the existing null check. The file may need a using for System.Web.Hosting, which I still need to confirm.

I could instead wrap the lookup in a catch-all. That would also hide real failures in the live site, so I prefer to state the precondition directly. Having no request at all still gives the default, as it does now. I will update the summary comment to say "no hosted HTTP request". A test should set a hand-made HttpContext.Current, expect "Remove" for a missing key, and expect null from the two-argument overload. That overload probably delegates to this method, but I still need to check. The test should reset the context in a finally block.